The cannon's tap-to-aim handling stores the mouse world position in a variable called `temp`. That says nothing about what the value is, and the codebase is full of similar vague local names. This one should have a name that says what it holds, so readers can follow the aim logic. Behaviour must stay the same.

When the mouse button is released, shootDelay has run out and PathClear is true, CanonType3 does several things. It scales the cannon graphic, converts the mouse screen position to a world point, flattens y to 0, and moves aimPoint there. It then calls LookAt and adds a yaw correction. The flattened point is held in `temp`, which hides the fact that it is where the player tapped. I'll rename it to `tapPoint`. That matches how it is used: it is the tap location before it is assigned to aimPoint. Reusing the name "aim" would blur it with the aimPoint transform.

This is a rename of a local variable only. The ScreenToWorldPoint call, the y = 0 flattening, the assignment to aimPoint.position and the LookAt plus yaw sequence all stay the same. Nothing outside the method refers to it. The same cleanup is happening in other scripts, such as bClrs, fleEff, newobj and rndVal. No new test is needed beyond confirming that it compiles and aiming still works.